The Sentinel admin XML model classes leave their list properties null when a response has no matching elements. Any code that iterates products, sessions or features then hits a null reference. These collections should always be non-null, possibly empty, so callers can query them without null checks.

Right now the admin model's Products, Sessions and Features are plain auto-properties with no initializer. XmlSerializer only assigns a list when it meets at least one matching element. So an admin reply with no "product", "session" or "feature" tag leaves the property null. The same pattern holds across the sibling model classes: hasp info hosts and fingerprints, host keys, key products, product features and feature sessions. The new product helpers (the feature-range checks, the locked-state check) and the hasp-info Remove logic all call LINQ directly on these lists. A single null would make them throw.

I could guard each call site with null-coalescing. But initializing the auto-properties to empty lists fixes it once, at the source. It also holds for objects built in code and not only deserialized. Deserialization still replaces or appends as before. A test should deserialize an admin response that lacks these elements and assert that each list is empty, not null.